The UI test classes each carry their own private copy of the same helpers: the one that drives Mono's open/save file dialog, and the one that selects a grid row by a column value. Order tests also wrap waiting for modal dialogs in a separate sleep helper. This duplication should go, so every test shares one version and dialog waits behave alike everywhere.

In ClientiTest, ScegliFile polls up to 300 times, 100 ms apart, for a visible form whose type is named "DialogForm". It reflects on the dialog's private owner to get the FileDialog, sets its fileNameComboBox text to the path, and clicks openSaveButton. MagazzinoTest has an identical copy, and the same kind of duplication exists for Seleziona across MagazzinoTest and PickingTest. I am moving both helpers into the shared Programma module as public members, next to Attendi. Then this class and the others can drop their private copies without changing any call sites, because the module members are in scope by name. The summary now says Open or Save, since one body serves both.

I am also folding OrdiniTest's Dialogo pause into Attendi. Attendi now sleeps 500 ms when the form it finds is Modal, because a dialog under a window manager can be visible before its modal loop runs. I should still check that no test depends on Attendi returning a modal form immediately. A test should pin down that the file-picking tests here still load their file through the shared ScegliFile.